The asset location picker page still calls its login check, query-string reading and font setup through the old `SolveDex` helper. The rest of the project is moving to `LayUtil`. This page should use the same helper so it builds and behaves like the other pages.

Today `Page_Load` in `SelAWAssetLoc` does three things through `SolveDex`. It calls `CheckLogin(Session, Response)`, reads the "element" query value into ViewState with `GetQueryString`, and calls `SetFont(form1, Application)` after `LoadLocTree`. Other pages are being moved onto a shared set of helpers and data-access classes; for example, `EUserDA` becomes `UserDA` in `SelReqType`. So I am switching these three calls to `LayUtil` with the same arguments and the same order. That `LayUtil` exposes matching signatures still needs a check.

I am not rewriting the page logic. The `hlClear` URL built with `JsArg`, the image URL, and the `IsPostBack` guard all stay as they are. I should search the file for any other `SolveDex` use before I call it done. A test should confirm three things. Opening the page without a session still goes through the login check. The element argument still reaches the clear link. The tree loads with the configured font.